The item index exposes its two core operations under the opaque names tzj and tzk. Anyone reading the item status engine cannot tell that these record an item as active for its descriptor or drop it, or what their returned count means. The wanted outcome is for these operations to carry names that say what they do, so that the engine's registration logic and its dispatch-on-transition logic can be read and reviewed without digging into the index.

Right now ItemStatusEngine calls itemIndex.tzj when a node owned by the local owner is added or becomes active, and itemIndex.tzk when it is removed or goes inactive. In OnItemDataChanged the return value matters. The engine dispatches on itemContext when the call returns 1, which is probably the first active item for that descriptor. It dispatches on itemSource when tzk returns 0, which is probably the last one gone. ItemIndex computes that value through ActiveCount over a per-descriptor dictionary keyed by id. The behaviour is fine. The names hide it, and that makes the 1 and 0 checks look arbitrary.

I'll rename the methods to Add and Remove in ItemIndex and update every call site here: the node add and remove handlers and both branches of the data-change handler. The signatures and the returned count stay the same, so nothing about when dispatch fires should change. I'm choosing a plain rename over wrapping the old names, because two names for one operation would only spread the confusion. Other callers of tzj or tzk elsewhere in the project still need a search, and they must be renamed too or the build breaks. The odd __n-prefixed accessors on the owner and active components are also unclear, but I'm leaving them alone here. A test should check that the first Add for a descriptor makes the data-change handler dispatch once on itemContext. It should also check that removing the last active item dispatches once on itemSource, and that intermediate adds and removes dispatch nothing.